The Indexing Wizard tests check too little and can fail the wrong way. If Create Index shows an error message box, the test does not fail cleanly on it; it probably just hangs. The grid-cell test only checks that values look like cell names. Nobody checks that the new table is added to the map or that drawing is resumed. The folder-based output dialog and the expression button have no tests at all. I want these tests to fail clearly when Create Index reports an error and to pin down the exact results, so that regressions in the wizard show up.

Today the fixture makes a folder under Path.GetTempPath() and builds the program's Windows-style path by replacing slashes in that absolute path. The program reads paths under MONO_IOMAP=all. A rooted path turned into backslashes is an awkward thing to hand it. It is simpler to put the folder under Directory.GetCurrentDirectory() and give the program a relative path: the folder name, a backslash, then the file name. I keep the folder name in its own field so that OutputFile can build from it. Create Index finds the output folder by its first file, so an empty folder is not enough. The constructor writes a small readme.txt into it, and I put that reason in a comment so nobody removes the file as clutter.

The CreateIndex helper sets the output file, clicks ButtonFinish, and then closes every form that was not open before. If Create Index fails with a message box, that box is modal and the click never returns, so the test stalls instead of failing. I run a Timer while Finish is clicked. On each tick it looks for new modal forms, records their text and closes them. For the text it reads a non-public msgbox_text field when the form type has one, and otherwise it uses the form's caption. After the click the helper closes the new windows and asserts that no messages were collected. It also returns how many windows opened, so a test can say that exactly one table window appeared. The timer is disposed straight after the click so it does not run on into later steps.

The validation test expects message boxes and answers them through Answer(MessageText(texts)). If it kept calling CreateIndex, the new watcher could take those boxes away from the Answer handler. That test therefore sets txtOutputFile and clicks ButtonFinish directly. Among the three cases, the "missing\c.dbf" one must still show its message, even though OutputFile now builds a relative path.

The towns test should pin down what Finish leaves behind. CreateIndex should return 1. The focus map, viewed as an IStandaloneTableCollection, should hold one table named "towns". PauseDrawing on the application should be false afterwards, so drawing is not left paused. Reading m_application by reflection is already done inside FocusMap, so I pull it out into an App helper and reuse it. For the grid-cell case, a regex on INFO proves almost nothing. I assert the exact name=cell pairs in file order instead. Millford lies on the line between two cells and appears twice, as 3A and 3B, and I note that in a comment because it looks like a duplicate bug otherwise.

The number-aware sort test and the new expression test both depend on the [POP] field of the layer. They set optDataSourceLayer.Checked first so the layer's fields are the data source. That is probably not the wizard's default choice; I still need to confirm that.

There are two new tests. One answers cmdSetNewFileName's dialog with a path inside the folder. It expects txtOutputFile to read the folder path followed by "\index.dbf", which shows that the dialog adds the .dbf extension. The other answers the expression editor. It collects the lstFields items and asserts that "[POP]" is among them. It then sets "[NAME] ([POP])" and clicks OK, and checks that txtExpression takes that text and that the first row's INFO is "Ashby (2100)". All these tests answer dialogs from timers on the shared WinForms state. Test parallelization has to be switched off at assembly level.